In the controls demo form, the tooltip on the "Rigid" item of the "Ankle joint" row has only a content entry and no header. So the demo never shows or checks a tooltip header. The item's tooltip should carry the header "Ankle joint" above its existing content.

Right now the "Rigid" item is created with `row.AddItem(...)` and `TooltipAddContentItem` is called on the result in the same expression. The item is never kept in a variable, so there is no way to set anything else on it. The tooltip gets its "Rigid" / "No ankle motion." content and nothing more. Setting `TooltipHeader` is a property assignment, and I can't chain it onto that expression or attach an object initializer to a returned object. So I'll hold the item in a local `OBRowSelectorItem rigid`, in the same style as the `hinge` group just below it. Then I'll set the header and add the content item as separate statements.

The header text matches the row's `RowTitle`, "Ankle joint". That reads naturally as the tooltip title, with the item name as the content's title. Nothing else in this form needs to change. A check should confirm three things: hovering "Rigid" shows "Ankle joint" as the header, the content entry still shows beneath it, and the other items' tooltips behave as before.